The test for the mod "m1" (Modman, built on the butler) is written out by hand in more than one test class: ResultsTests has its own private helper, and CampaignTests repeats the same directory and mod.json writes inline. Every copy should come from one shared place, so the fixture cannot drift between tests and future tests can reuse it.

ResultsTests has a private static AddMod(dir). It creates mods/m1 under the given directory and writes a mod.json naming "m1" with character "Modman" whose base gentleman is "butler". CampaignTests' J19e_BackLoadsTheSelection writes the same JSON inline after World.Fresh(). If one copy changes and the other does not, the two tests stop testing the same mod. The test helper World already returns the fresh data directory from Fresh, so it is the natural home for a shared helper. It is better than making ResultsTests' helper public and having CampaignTests depend on another test class.

I'll move the method onto World as a public static AddMod(string dir) and keep its body unchanged. The ResultsTests call site becomes World.AddMod(dir). CampaignTests collapses to World.AddMod(World.Fresh()), since Fresh returns the directory. Both tests still need to pass unchanged, because the files written are byte-for-byte the same. Any other test that hand-writes m1 probably should switch to the helper too, and that still needs a look.